In the plugin's add-client handler, the local variable holding the guest's client record is called `client_old`. That name is misleading, because the variable holds either an existing client found by phone or a freshly created one. Give it a name that describes what it actually holds, so the lookup-or-create flow reads clearly. Behaviour must stay exactly the same.

The handler logs the phone, then looks up a client with `TryGetClientByPhone`. If none is found, it trims the customer name, falls back to "Гость" for a blank name, and creates a client with `CreateClient` into the same variable. It then copies the Id into `client_id` and passes the client to `AddClientToOrder`. The variable is named `client_old`, which suggests it always holds a pre-existing record. After the null branch that is false, and the snake_case form also clashes with usual C# local naming. Renaming it to `localClient` reflects that it is the client object on the front side, whichever way it was obtained.

This is a pure rename, confined to this one scope: the declaration, the null check, the assignment from `CreateClient`, the `.Id` read, and the argument to `AddClientToOrder`. `client_id` keeps its name because it is probably declared and used outside this block, which I still need to check. Nothing else changes, including the repeated `AuthenticateByPin` calls. A build that compiles cleanly confirms no reference was missed.